The shape-search precision setting for a VSA count binds its Precise and Robust choices to the wrong radio buttons, the rectangle and circle ones. Picking a precision shows the wrong control selected, and precision and shape can interfere. Each precision value should map to its own radio button.

The precision binding is a RadioButtonListDataBinding over teSHAPESEARCHPRECISION. It reads this.VsaCountData.Precision and writes through ChangePrecision. Right now it registers SHAPESEARCHPRECISION_PRECISE on rdbRectangle and SHAPESEARCHPRECISION_ROBUST on rdbCircle. Those names look like a shape selector's buttons, so this is probably a copy-paste slip from a neighbouring binding. The result is that clicking the rectangle or circle option probably also calls ChangePrecision, and the real precision buttons are never bound at all. The fix is to register rdbPrecise for PRECISE and rdbRobust for ROBUST.

Those controls have to exist in the designer part of the class, and I still need to check that. I also need to check whatever binding owns rdbRectangle and rdbCircle, to make sure they stay attached only to their shape value. A test should pin down three things. Selecting each precision button sets the matching enum through ChangePrecision. Loading data with either precision checks the correct button. Toggling the shape buttons no longer changes Precision.